The AppUIState singleton accessor is spelled getIntance, and a few members carry similar typos: IsScheduledMeeetingControl has three e's and UpdataViewModelData should read Update. Every view, popup, view model and the language helper calls these misspelled names, so they spread each time someone copies a call. They make search harder and look sloppy to anyone reading the code. The accessor and these members should be spelled correctly across the whole client, with no change in behaviour. Every call site must still compile and resolve to the same singleton and state.

Right now this page reaches the app-wide UI state through AppUIState.getIntance(). It does this in three places in the video-device selection logic: when the chosen position matches, when the saved history device is found in the loop, and in the fallback to the first device. Each of these checks whether MainWindowLabel is SettingsPage and SetPageLabel is SetVideoPage before calling StartCamera on VID_CAP_SECONDARY. Page_Loaded also uses it to fetch MainControlWindow as the parent window for the camera overlay. The logic is fine. The only trouble is the name, which is misspelled and is copied into every consumer.

I am renaming the accessor itself to getInstance. I am not adding a correctly spelled wrapper and leaving the old name in place. A wrapper would keep both spellings alive, and new code would keep picking up the typo through autocomplete. That means touching every call site in the project. In this file the seven uses change and nothing else does: the conditions, the ordinal passed to StartCamera, and the overlay setup stay exactly as they are. Other files need the same swap. Those include the join-meeting and share-screen pages, the clipboard popups, the portrait view model's dispatcher call, the share-center player launch, and the cloud meeting room page. The same pass fixes IsScheduledMeeetingControl to IsScheduledMeetingControl and UpdataViewModelData to UpdateViewModelData, where the language code calls it.

There are a few things to watch. XAML bindings, reflection, or string-based lookups might refer to these names and would not fail at compile time, so I still need to search for the old spellings in non-C# files. If IsScheduledMeeetingControl is raised through a PropertyChanged call with a hard-coded string name, that string has to change along with it. Otherwise bindings will stop updating without any error. Any other project that references AppUIState would also break, so the whole solution needs to build, not only this project.

A test can't observe a rename directly. What matters is that the solution builds and that a search for getIntance, Meeetin and Updata finds nothing. Behaviour-wise, it is worth checking that choosing a secondary camera while on the settings video page still starts the camera, and that it does not start when on another page. It is also worth checking that switching language still refreshes the view-model text through UpdateViewModelData.